The battle calculator has several problems. Card letters one past the last valid card are accepted. The float fields (shield destruction, armor k, damage k, low bound) lose their values on machines whose locale uses a comma as the decimal separator. A batch where a battle runs past the turn-histogram range can fail with an index error. The "low bound" filter also treats its value as a raw battle count, so it behaves differently depending on the iteration count. The low bound should mean a percentage of the batch, and all of these inputs and results should be reliable.

When a player's card letters are read, the first character is uppercased and then range-checked. The upper test rejects only characters greater than 'A'+ccnt, so the letter exactly at 'A'+ccnt is kept. If ccnt is the number of card types, which it probably is, valid letters run from 'A' to 'A'+ccnt-1, and that extra letter later points at a card that does not exist. Making the upper bound exclusive fixes this without touching the blank-out path for invalid input.

The float text fields are the subtler problem. Each one is rebuilt every GUI frame from "" + value, which formats with the current culture, and then parsed back with CultureInfo.InvariantCulture. On a comma-decimal locale, which is likely given the Russian labels, 0.5 is displayed as "0,5". The invariant parser reads the comma as a group separator, so the value quietly becomes 5 on the next frame. I'll format each value with the invariant culture so display and parse agree. The alternative, parsing with the current culture, would mean typed input depends on the machine. Keeping everything invariant is more predictable. This applies to Battle_shield_ddur, Skill_defence_k, Skill_damage_k and low_pcnt. The int fields don't have this problem.

In the batch loop, every battle increments brecs[b_turns]. The low_pcnt filter walks indices below 100, so brecs probably holds 100 buckets, and a battle lasting 100 turns or more would index past the end. I'll guard the increment so only turns below 100 are counted. Those long battles still feed the min, mid and max statistics, so they aren't lost from the summary. An overflow bucket would be another option, but it would change the array's meaning and how it is displayed, which is more than this needs.

The same bound matters when trimming b_turns_mx. After low buckets are cleared, the code walks b_turns_mx down while brecs[b_turns_mx] is zero. If the maximum is 100 or more, that read is out of range. I'll make the loop step down first while b_turns_mx is at or above 100, and only then start checking buckets. The existing b_turns_mx > 0 guard still stops it at zero, and the b_turns_mn loop already stops at 100.

For low_pcnt, the comment above the filter says it is compared with raw counts. That is awkward: a threshold of 5 means a lot at 100 iterations and almost nothing at 100 000. The field label "нижняя граница" and its use as a float suggest a percentage is more natural. I'll compare each bucket against low_pcnt * iter_cnt / 100f and rewrite the comment to say the value is a percent of the batch. Because low_pcnt is a float, the division stays in floating point, so small percentages don't truncate to zero. Anyone who relied on the old count meaning will see different filtering for the same number, which is intended.

A test should check that the letter 'A'+ccnt is blanked while 'A'+ccnt-1 is kept. It should check that a fractional value like 0.5 survives a GUI format-and-parse round trip under a comma-decimal culture. It should run a batch with at least one battle of 100+ turns and confirm there is no exception and that b_turns_mx ends below 100 when filtering is on. Finally, with low_pcnt set to 5 and a known distribution, it should confirm that exactly the buckets under 5% of iter_cnt are zeroed.